The keyboard's send buffer only ever fills up. Once enough text has been typed and sent over a session, later text runs past the end of the buffer. Backspace can also remove a character that was already sent. An idle keyer should take new text indefinitely, and Backspace should touch only unsent characters.

Add writes each byte at ++inPtr and never moves the pointers back, even when the sender has caught up. When all text is sent, outPtr sits past inPtr. Nothing rewinds, so the total typed in a session is capped by kbdBuffer's size. Backspace only refuses when outPtr == inPtr or inPtr == -1. In the drained state where outPtr > inPtr, it still decrements inPtr and claims to have removed something already sent.

A ring buffer would be the thorough fix, but it is more work than needed. I will rewind in Add instead: when the keyer is not _running and outPtr > inPtr, reset inPtr to -1 and outPtr to 0. I only do this when idle, because the sender may be reading outPtr while running. Backspace changes its check to outPtr >= inPtr. The tests should add more than the buffer holds across separate idle periods and then expect Backspace to return false. They should also call clearBuffer mid-character and confirm that later text is still keyed.